The OnListChanged method in the NMT error control services names its event-arguments parameter "o", and its XML doc refers to that name. This is unclear and breaks the usual .NET convention for event-raising methods. Rename it to the standard name so the code and documentation read consistently.

OnListChanged takes a ListChangedEventArgs called "o". It passes it straight to the listChanged handler when there is no control. When there is one, it passes it through control.BeginInvoke with the object array { this, o }. The param tag in the XML doc says "o" too. The conventional name for event arguments in an On-method is "e", and sibling classes in this change also move away from "o" toward descriptive names. So I am renaming the parameter to "e" and updating the doc tag to match. The same method in the network services gets the same rename, so the two stay aligned.

This is a pure rename. The lock-free read of the handler field, the direct call versus queued BeginInvoke, and the swallowing catch all behave as before. The method is internal, so only callers that use named arguments would break, and those are probably none. Callers should still be checked with a build. No new test is needed beyond confirming that existing event-raising tests still pass.